On the compressor library page, clicking the summary View, Edit or Copy buttons when no compressor is selected currently passes a null compressor onward. This can crash or open a broken page. Those clicks should simply do nothing until a compressor is selected.

Right now the view handler takes CompressorListViewModel.SelectedCompressor and navigates to ViewCompressorPage with it, whatever its value. The edit handler does the same with _vm.SelectedCompressor and AddEditCompressorPage. The copy handler reads the list selection and dereferences it while building the clone. None of them checks for null. After a delete, the page view model clears SelectedCompressor, so the summary buttons can be clicked with nothing selected. The view and edit pages then probably receive null, and the copy throws a NullReferenceException.

I'll add an early return to each handler. Each guard checks the same source the handler already reads from. The comment notes that view and copy use the list view model's selection, while edit and delete use the page view model's. I'm keeping that split as it is and not merging the sources here. I could disable the buttons instead, but a guard in the handler is local and covers every way the handler gets called. In the view model's delete, ViewSelectedCompressor is also set to false before the selection is cleared, so the summary panel stops offering actions on a removed item. The site page gets the same guards for edit and copy. A test should pin down that clicking view, edit or copy with a null selection neither navigates nor throws, and that deleting clears ViewSelectedCompressor.